After reordering email templates and folders in the template tree, the tree's own items keep their old position and folder values, even though the database is updated. The tree is not rebuilt afterwards, so later moves or saves work from stale data. The in-memory entities should match what was saved.

The renumbering walks the tree's children under each folder. When a child's position or parent changes, it loads the matching row from the current databaseContext by Id and sets Position and FolderId (for a template) or ParentFolderId (for a folder). This is needed because the tree's entities belong to a context that has already been disposed, and SubmitChanges has to see the update. The entities the tree itself holds are never touched, though. Since the tree is not rebuilt, a second drag or a later renumbering compares against old values. The changed check may then skip a real change or write a wrong one.

I could reload the whole tree after saving, but that is heavier and would probably lose expansion and selection state. It is simpler to also set the same Position and parent Id on childTemplate and childFolder right after updating the loaded row. The comment should say this. Nested folders are handled the same way through the depth-first recursion. A test should do two moves in a row and check that the second one persists correctly without the tree being rebuilt.